The first-start game test no longer gets the player name into the create-player window. The name field no longer holds the focus by the time the test types, so the typed name never replaces the proposed one. The test should reliably enter the name and create the player, so the first-start flow stays covered.

Right now the test assumes the UserNameInputField already has the focus with its proposed name selected. It types PlayerName straight away, then clicks the centre of the CreatePlayer_button hover collider. That assumption no longer holds. The window gets a blur when it is hidden and shown, and the field loses its focus then. So the keystrokes probably go nowhere. Waiting more frames would not help, since nothing gives the focus back. I click the field first, which focuses it and selects the proposed name, so the typed name still replaces it instead of adding to it.

For the button I compute the collider centre once and move the pointer there before clicking. The button probably reacts only after a hover has registered, so a bare click at a new position may be missed. The menu test that creates a player needs the same click into the field and the move onto the button. The test should check that CreatePlayerWindow is gone after the frames, which is what CreatePlayerWindowClosed records.